The fight-unit members that skill projectiles use all have opaque names: P9114 for the unit's battlefield, P9256 for its grid, P91B2 for the dead flag, and P9591DC for its side. This makes the grid-fly projectile's landing and hit logic hard to read and easy to misuse. These members should carry readable names across the fight-unit hierarchy and every caller, including this projectile. The intent is readable code with no change in behaviour. Landing lookup, pass-hit filtering, death reporting and audio cleanup must all keep working exactly as they do today.

Right now this grid-fly projectile reaches into its caster (F64F9) and targets through members like P9114, P9256, P91B2 and P9591DC. Reading the code, I can tell what they mean. P9114 supplies GridMap, AudioFXCache and FightST, so it is the owning battlefield. P9256 supplies F528C and F4449993 as X and Y coordinates, so it is the grid cell the unit stands on. P91B2 is checked before applying an effect and again after it to report a kill, so it is the dead flag. P9591DC is compared between target and caster to skip same-side pass-through hits, so it is the side flag. The names hide all of this. The comment in ApplyEffect even has to mention "the caster's value of P9591DC", which says nothing.

I'm renaming these at the source, in the AI_FightUnit hierarchy, rather than adding readable wrappers. The soldier class overrides them directly, for example P9114 forwarding to the owning army square's battlefield. Keeping both the old and new names would leave two spellings of the same thing. So the new names are OwnerBattlefield, OwnerGrid, IsDead and Flag. In the same hierarchy, related members get readable names too, such as DataID, SkillObjs, ModelRange, UnitType, DirX/DirZ and GetWorldPos. That work mostly touches other files.

In this file the change is mechanical. The landing lookup via M8C0D takes OwnerBattlefield.GridMap. Returning the flying audio effect goes through OwnerBattlefield.AudioFXCache. ApplyEffect's guards use IsDead, OwnerBattlefield.FightST and Flag. OnJoin reads its start point from OwnerGrid, and so does the fallback landing grid when F16565D8 is null. The GridFlyHit sampler gets OwnerBattlefield.GridMap. I'll also reword the comment to refer to Flag. Names I don't yet understand stay as they are, including F64F9, F16565D8, M8C0D and P734070. Guessing meanings for them would be worse than leaving them.

A few edge cases still need to read the same afterwards. If F16565D8 is null at join time, the landing grid comes from the target's grid, and then the start-to-end texiao offset shifts it on X. On arrival, the target is looked up again at the grid point rather than taken from the original target. It also gets no landing effect if the hitDetector already contains it from a pass. The post-effect IsDead check must stay after DoSkillEffect, so that only kills made by this hit call MAF91 with TotalLostTime. The pass-hit side check only applies when isPassHit is true. None of this logic changes; only the member names do.

Beyond this file, every override and caller of the old names has to move together, or the build breaks. That covers the soldier class, the object-fly projectile, the listening/push skill and probably more places I still need to sweep. The compiler will catch any reference I miss, because the old names disappear. One thing I still need to check: anything reaching these members by string, such as reflection or serialized property names, would not be caught that way.

For tests, I want pinned behaviour, not new behaviour. A grid-fly skill should land on the target found at the grid point on arrival. It must not hit a target twice when that target was already struck in passing. Pass hits must still skip units with the caster's Flag. The fly audio must go back to the cache once the projectile goes inactive. Kills must still be reported at the battlefield's TotalLostTime. Running the existing fight replays before and after, and comparing their outcomes, would be the strongest check.